Loading activity simulation results breaks or gives wrong numbers when an activity has no recorded working time or no recorded waiting time. If the total duration or lag column is null, the conversion fails. If the job count used for an average is zero, the division throws. Even when values are present, the averages are truncated before rounding, so fractional results are lost. The activity results should load without errors, show zero averages when there is nothing to average, and round averages from their true fractional value. The results report should not crash on sparse data.

In the loop that fills each simResultActivity, column 6 holds the total duration in seconds and column 7 holds the number of jobs used for that duration. Columns 8 and 9 are the same pair for lag time. The code converts each total with Convert.ToInt32 and divides it by its count. Both operands are int, so the division is integer division. The result goes into averageDuration or averageLagTime as a double that has already been truncated, and only then does RoundDoubleToLong run. RoundDoubleToLong therefore never sees a fraction. If the count is zero, int division throws DivideByZeroException. If a total is DBNull, and that is likely when no jobs contributed, Convert.ToInt32 on DBNull.Value probably throws InvalidCastException.

I will check dbReader.IsDBNull on columns 6 and 8 and treat null as 0. I will guard each division so that a count of zero gives an average of 0. I will cast the total to double before dividing, so the rounding works on the real quotient. I am not guarding columns 4, 5, 7 or 9 here. The counts are probably produced by COUNT in the query and so are never null, but that query still needs a look to confirm. Using IsDBNull on the reader matches how the columns are already indexed, and it is clearer than catching exceptions.

A test should cover four cases. A row with null totals and zero counts should load with both averages at 0. A row with a non-zero total and zero count should also give 0. A row whose quotient has a fraction, such as a total of 5 over 2 jobs, should show that the rounding is done on 2.5 and not on a truncated 2. A normal row should keep its existing average.